The PC/SC reader code and the card classes built on it are hard to read. Variable names are terse or misleading: `pt` and `s`, a temporary `r` that is returned straight away, a reader field called `desfireReader` on NTAG and Ultralight, and monitor handlers called `GetMonitorEvent`. Rename these so the code says what it means, with no change in behaviour.

In the reader class, `Transmit` assigns the result of the `isoCase` switch expression to `r` and then returns it on the next line. That is just noise, so I'll return the switch expression directly. The arms stay the same, and the extended and default cases still throw `NotImplementedException`. In `GetProductTypeAndStorage`, `pt` and `s` hold the bytes at offsets 0x10 and 0x14. Calling them `productType` and `storage` matches the method name and the existing comment. The follow-up 0xC2 command and its Sw1 check stay as they are.

The other files get the same cleanup. `Ntag` and `Ultralight` take any `IPiccReader`, not only a DESFire one, so their field and constructor parameter become `piccReader`. Ultralight's `transceiveHeader` and `transceiveResponse` become `commandHeader` and `response`, to match `Ntag`'s Read and Write. Both monitor classes rename `GetMonitorEvent` to `OnMonitorEvent`, because it is a subscription handler, not a getter. The comment in the reader monitor that names the guard has to be updated too. Everything is private or local, so callers are unaffected. Existing tests for transmit and product-type parsing should pass unchanged, and that is the thing to confirm.